The weekly and event ranking getters fail when the ranking data has ranking IDs but no personal records for the player. Both getters should then report "no existing record" (-1), just as they do when the ranking data is missing or empty.

Right now GetWeeklyRanking and GetEventRanking return -1 only when the ranking object is null or its rankingIdList is empty. Otherwise they go on to read the player's record. A ranking can come back with IDs filled in but an empty myRecords list, probably when the player has not submitted anything for that period or event yet. In that case the later lookup probably indexes into an empty list or reports a stale value. The comment says the method should return the record if the info is not new and -1 if it is. A player with no records is effectively "new", so -1 is the correct answer.

The simplest fix is to add a myRecords.Count == 0 check to the existing early-return guard in both methods. That keeps the behavior in one place rather than adding try/catch or defensive code further down. The two methods mirror each other, so both need the same change. I should still look at how callers treat -1 to make sure it fits this case. A test should build a ranking with non-empty rankingIdList and empty myRecords and assert -1 for both weekly and event. It should also confirm that a populated myRecords still returns the record.